Watching only part of a rewarded video still grants coins, which it should not. The free-coin button also never appears if an installable offer becomes available after the screen opens. Rewards should need a near-complete view, and the button should show up once an offer appears within its timeout.

Today `VungleController.adFinished` calls `AddCoin` with the video reward no matter how much was watched. The `watched + 2 >= total` check in the same class is empty, so it does nothing. In `VGLib.HandleSetEnableGetFreeCoinButton`, `CheckHasItemInstall` runs only once. If it fails, the coroutine bumps a local counter, waits one second and exits, so the `timeOut` argument is never used. I am moving the coin grant inside the watched-duration condition rather than adding a second check in `adFinished`. For the button, I am changing the coroutine to poll once a second while `count < timeOut`, then check again and activate the button if an item is now available.

The tests need to cover both fixes. In the video test, after the first full view gives 16 coins, I set `VIDEO_WATCHED` to "10", click StartVideo again and expect the coins to stay at 16, which pins down that a partial view pays nothing. `Play` setup has to clear `VIDEO_WATCHED` so the value does not carry over into other tests. In the button test I start with a timeout of 5 and wait 2. Then I set the `installed-` pref for `lib.InstallApp[0].installUrl` to 0, which probably makes `CheckHasItemInstall` succeed. I wait one more second and assert that the button is active.